The warehouse document delete handler no longer builds: its references to the warehouse subsystem through the `SubSystem` enum do not resolve. The handler needs to name the subsystem the way the enum actually spells it, so the project compiles and deletes keep tagging the warehouse as the requester.

When serials or accounting document numbers exist, the handler sends `DeleteTrsDocumentCommand` and an accounting delete command through `_mediator`. Both set `RequesterSystem = SubSystem.WareHouse`. The compile error on those two spots probably means the enum member is spelled `WareHous`, without the final "e", though I still need to open `SubSystem` to confirm that. The fix is to use that spelling in both places. Nothing else in the handler changes: the `Any()` guard, `Serials`, `DeleteAttachment = true`, `Numbers` and the `BaseCommandResponse<bool>` return all stay as they are.

Renaming the enum member to the correct spelling looks cleaner, but other files probably use `WareHous`. The value may also be stored or compared by name elsewhere, so a rename is a wider change that should be handled on its own. A test should check that both delete commands the handler sends carry the warehouse subsystem as `RequesterSystem`, and that neither is sent when its list is empty.